A pair of towers that each carry only Tower_Controller never fires. Each tower checks the activeTower flag on the Tower_Manager component, both on itself and on its partner, and schedules the partner's Shoot on that Tower_Manager. Tower_Controller's own flag is never consulted. Hitting both controller-driven towers should make both shoot at the boss, just as the Tower_Manager pair does, without needing a Tower_Manager on either object.

When the player's attack hits a tower, Tower_Controller lights skinLaser and sets its own activeTower. The check for "both towers hit", however, reads the flag from GetComponent<Tower_Manager>() and from tower2's Tower_Manager. On an object without a Tower_Manager that lookup returns null, so the pair never fires. It only appears to work when a Tower_Manager sits beside it, and then it reads the wrong flag. The fix is to read and clear the flags, and invoke Shoot, on the Tower_Controller of this object and of tower2. I am not adding a fallback that accepts either component. The controller should pair with another controller, and mixing the two would hide misconfigured scenes. The header comment also needs updating to describe the new check.

In the boss test, towerA currently gets a Tower_Controller whose tower2 is towerB, which has only a Tower_Manager. After the fix that lookup on towerB would probably fail, so I drop that setup. Instead, I build two fresh towers, Tower3 and Tower4. Each gets only a box collider and a Tower_Controller pointing at the other, and they reuse towerA's energyBall. Striking both and running for 1.5 seconds should take the boss's healthPoints from 6 to 2. That pins down that both controllers fire.